When a water-rights registration is made in the market facility, its id comes only from the current time, down to the second. Two registrations in the same second therefore get identical ids, so the created rights and register entries collide. Each registration needs its own id, even under rapid or concurrent registration.

The scene performer builds the id from the Calendar fields year, month, day, hour, minute and second, joined with slashes and with a trailing slash, for example "#2024/0/5/9/3/7/". That string is passed to both the TWRights and the TWRRegister constructors. The existing comment already admits that two registrations in the same second share an id. Second-level resolution is simply too coarse. Adding milliseconds would only shrink the window, and rebuilding the whole scheme would change the format that other code probably parses or displays.

My fix is to keep the time prefix and append a process-wide running number after the trailing slash, held in a static int. I use Interlocked.Increment because registrations may run on several threads at once, and a plain ++ could hand out the same value twice. The counter resets when the process restarts, so the time prefix still tells apart ids from separate runs. I will update the comment's example to match. A test should register twice within one second and check that the ids differ and both end in increasing numbers.